The test classes (FlowWorksTests, ProjectTests, IdeTests and others) each carry their own copy of the same setup. Every class repeats the licensed start and the product limits a project needs, the temporary folder and its cleanup, and the watchdog that closes a modal window and fails the test. Most also repeat the helpers that make projects, data items, charts and blocks the way the IDE does, plus a long using list. These copies already drift apart in small ways. I want one shared, consistent setup for every test class, so that a fix or a new limit only has to be made once.

FlowWorksTests implements IDisposable directly. Its constructor switches to the test licence context and writes the product limits into App.Product's backing fields by reflection. It then makes a "flowworks-tests-" folder under the temp path, and Dispose closes the project and deletes that folder. Below the tests it keeps private helpers. OpenNewProject sets the _project field. NewChart and NewSubchart put the Enable/Freeze or Begin/Return blocks where the editor's New() would. There are also NewDataItem, AddBlock (which always uses column 1), Connect, Contains and the NoModalWindows timer. ProjectTests and IdeTests have near-identical constructors, and the licence-and-limits block is copied almost word for word. That copying is what I want to remove.

The fix is a common base. A TestSupport class holds the licensed start, the product limits, the modal-window watchdog and the model-building helpers. A temporary-folder layer on top of it takes the folder prefix as a constructor argument and probably owns _root, _project and the cleanup. FlowWorksTests then derives from that layer and passes "flowworks-tests", so the folder name pattern stays the same. The constructor body becomes empty, and the class keeps only BuildMessages, which belongs to the compiler tests. The namespaces every file needs move into global usings in the shared file. That leaves System.Text here, because the tests still use it.

Once the helpers are shared, they can no longer reach into one class's field. So OpenNewProject takes the root folder and returns the project, and each test assigns it to _project itself. That way the base cleanup still closes whatever was opened. NewDataItem takes the DataWorks to add to. The chart maker takes the FlowWorks and the kind, and its name should say what it does, which is to make a chart with its start and end blocks. AddBlock gains an explicit column argument, because a shared helper should not assume column 1 for every caller. The FlowWorks tests pass 1, which keeps their charts exactly as they were. I could have kept thin private wrappers in each class to shorten the call sites. But that brings back the per-class copies I want gone, and the extra arguments make it clearer at each call which project a test is building into.

I need to watch the ordering of the setup. The licence context has to be set before App is first touched, and the limits should be set for every test rather than once per process. That way no test inherits limits that another test changed, and each test class starts the same way. Cleanup has to stay null-safe for tests that never open a project. The folder should be deleted after the project is closed, not before, since the open project may still hold files in it.

The other test classes need the same rework. ProjectTests moves to OpenProject and OpenNewProject with returned projects and takes the project path from ProjInfo. IdeTests keeps its own registry and recent-file setup in its constructor but gets everything else from the base. Whether ProjectTests still relies on a NewSubchart of its own needs a look. Any test class that is not shown here also has to derive from the base, so that it starts licensed.

No product behaviour changes, so the existing tests are the check. The compile job should still build and find its byte sequences. The broken call should still report its missing argument, with no modal window left open. Project create, save and reopen should still round-trip. Each test class should also run on its own and in any order, because the limits and the temporary folder are now set up per instance by the shared base.